The game's difficulty is stored as a bare integer, and the gameplay manager compares it against magic numbers 0, 1 and 2 in many places. These include high-score loading and saving, the game-over checks, the Hard-only quarter-circle rotation and the loop-number game over. Nothing in the code says which number means Easy, Normal or Hard, so a slip goes unnoticed. The game-over screen has the same problem. I want the difficulty levels referred to by name everywhere, so that the code reads clearly and the levels stay consistent across scenes. Gameplay must not change.

Right now `GamePlayManager` keeps `difficult` as an int that defaults to 1. It switches on literal 0, 1 and 2 in six places. High-score loading picks "highScoreEasy", "highScoreNormal" or "highScoreHard". The first-touch path picks CheckGameOverEasy, CheckGameOverNormal or CheckGameOverHard. Hard alone sets quarterCircles.CanRotate. Normal and Hard end the game on `pointer.HasGameOverByLoopNumber()`. Hard inverts the quarter circles' rotation. High-score saving mirrors the loading switch. `GameOverManager` repeats the same literals to choose a high-score key and a sprite colour. The numbers are only meaningful because every switch happens to agree. A reader has to rely on comments like "Easy ends only on a wrong tap" to learn the mapping.

I plan to refer to the levels through shared named constants in the existing `Const` class: DIFFICULT_EASY, DIFFICULT_NORMAL and DIFFICULT_HARD. An enum would be tidier on paper, but the value probably travels through PlayerPrefs as an int. It also feeds switch statements that already work on int. Constants keep the type, the stored values and every comparison unchanged, so saved settings keep loading exactly as before. The constants must be compile-time `const int`, because C# case labels require constant expressions. The values must stay 0, 1 and 2 so that existing saved preferences still mean the same level.

The edge cases stay as they are. A difficulty outside the three values still matches no case, so `GameOverManager` shows a high score of 0, as its comment says. Easy still has no loop-number game over, because that switch only covers Normal and Hard. I'm only relabelling the cases and defaults, not adding default branches, so behaviour is identical. I should also update the `GameOverManager` comment that says difficulty "stays 1, the normal rules", so it no longer names a raw number. The menu or settings code that writes the "difficult" preference probably uses the same literals too. It still needs a look, so it can use the named values as well.

The most useful test is a straight regression check. For each of the three values, the manager should read and write the same high-score key as today. Only Hard should enable quarter-circle rotation and inversion. Only Normal and Hard should end on the loop number. A test should also fix the numeric values of the constants, so that renumbering them, which would quietly remap stored preferences, is caught.